The startup flow in MainInterface no longer builds against the reworked asset bundle manager and popup calls. New and returning players should still get their bundles requested and go on past that step. The "no internet" retry warning and the "update version" warning should still appear.

Right now MainInterface picks MainDownloadNewUser or MainDownloadOldUser from response.item.is_new_user and waits on AssetBundleManager.LoadBundlesByTrigger before running action. The asset manager now names its triggers after player events: registration, login, the first scenario. So the natural mapping is a new user to RegisterNewUser and everyone else to LoginUser. I could add the old names back to the enum as aliases, but that would keep two names for one event. Mapping the call site is simpler. LoadBundlesByTrigger only records the trigger and ends on the next frame, so action should still run on both branches. It also logs an error if Init has not run, so I should probably check that Init with the group is called before this point.

The two warning popups pass PopupTargetType.Main. I'm replacing that with the integer 1, on the guess that the popup API now takes an integer there. Before relying on it, I still need to check in the popup manager that 1 really means the main target. A test should cover both is_new_user branches and confirm that action fires. It should also confirm that both popups still open and that the retry path loops.